When a kicked account's ban has run out and the master kicks it again, the new kick does not keep it out, because the expired entry still blocks the new one. A fresh kick of an account whose earlier kick is over should apply its own new duration.

Right now Master_Kick records a kick only when the dictionary `kicked` has no key for the id, and it adds the entry with `kicked.Add`. An expired entry seems never to be cleared, so a second kick after the first one times out is skipped. IsKicked then reports the account as not kicked, even though a new 60-second kick was just issued. The fix is to gate on IsKicked(id) rather than ContainsKey, which I expect compares the elapsed time with kickDuration. An expired entry then no longer blocks a new kick. The write has to change from Add to indexer assignment, or Add would throw on the stale key. A kick issued while one is still in force stays ignored, as it is today.

The test should start a real server in batchmode and wait until a Match exists, so Net.IsServer is true. It kicks "account" for 0.05 seconds, sleeps 100 ms, and checks that IsKicked is false. It then kicks for 60 seconds and checks that IsKicked is true. Global.NoHUD gets reset in a finally block because the server sets it for the process.